The wind effect along the drop path misbehaves. Its cooldown flag gets cleared whenever the triggering condition isn't met, so the cooldown doesn't last as intended. Starting the winds moving can also break or skip winds while the list changes. Both should behave reliably.

In the trigger method, `sIsWindCooldown` is set to true inside an if branch, and the attached else branch resets it to false. Every call that doesn't meet that condition therefore wipes the cooldown, and the "Return if is in cooldown time" check right after it rarely holds. I'm dropping the else so the flag stays set once raised. Something else has to clear it later, probably a timer or coroutine, and I still need to check that one exists. Otherwise the wind could stay locked out forever.

In the coroutine, after the wait loop, it iterates `_winds` by a cached `count`, sets each wind's State to Move, and calls `WindMove`. `WindMove` probably adds to or removes from `_winds`, which would shift the indices or push them out of range. I'd rather iterate a snapshot copy than rework `WindMove`. A test should confirm that every wind present at start gets moved exactly once, and that the cooldown survives a non-triggering call.